In the RemoconGuard Bluetooth polling loop, the timestamp taken when the loop begins is named `deadline`. It is actually the start time, and elapsed time is computed from it. The misleading name makes the timeout logic in BluetoothCutRule.Decide harder to follow and easy to misread during review.

The loop captures DateTime.UtcNow once before polling. On every 250 ms pass it hands BluetoothCutRule.Decide the value DateTime.UtcNow minus that captured time. The comment already describes this as "the time since the loop began". So the variable is a start instant, not a deadline. Calling it `deadline` suggests a future limit the loop counts down to, and a reader could wrongly think the subtraction is reversed or that the timeout is set here and not in Decide.

I am only renaming it to `start` and updating its single use in the Decide call. Behaviour stays identical: the same elapsed TimeSpan is passed, and the loop still leaves only on Restore or Nothing. I am not moving the timeout into this loop, because the existing comment says Decide owns when to stop. This is part of a broader cleanup of unclear local names in other files. No new test is needed, since nothing observable changes.